The image import dialog shows a hard-coded English filter label while the rest of the app is localized. Each imported page is also labelled with its own file name, not with the import source the way other scanner pages are. Both should be consistent.

Right now the file import service opens an OpenFileDialog whose Filter is the literal "Images|*.jpg;*.jpeg;*.png;*.bmp;*.tif;*.tiff". It turns every chosen file into a ScannedPage whose SourceName is Path.GetFileName(f). The label never follows the UI language. Because every page carries a different source name, one import probably looks like many separate sources wherever SourceName is shown or grouped on. I will read the filter from Loc.Instance under a new key, Dlg_ImageFilter. That key needs an entry in every language resource, and each translation must keep the "label|patterns" shape, or the dialog rejects the filter. I will set SourceName to BackendName so all pages of one import share the service's name.

The files of one import form a single feed. A two-sided import therefore pairs them two by two in the order the user picked them, and I will note that in a comment. A cancelled dialog still returns an empty list. Tests should check three things: every page's SourceName equals BackendName, page order matches FileNames, and the localized filter string is a valid dialog filter.